The assembly UI tests share one headless app, and the CAD editor keeps its mode from one design to the next. A test that switches a design to assembly mode leaves the editor there, so a later test that opens a new design finds it in the assembly view and can fail depending on test order. Each assembly test should leave the editor out of assembly mode when it finishes, even if it fails partway.

Right now each assembly test calls app.Run directly. StartAssemblyWithAPartSelected switches the design into assembly mode, and nothing switches it back afterwards. Because HeadlessApp is shared across tests and the editor's SelectedEditorMode carries over to new designs, the next test's fresh design opens in the assembly view. That test may be in this class or another one, and it probably assumes the professional layout.

Restoring the mode inside each test body would be repetitive. It also would not run if an assertion throws partway, and that is exactly the case where leaving the mode behind does the most damage. So I'll wrap the steps in a small helper that calls app.Run, runs the steps inside a try, and in a finally sets the editor's mode to professional. I'll take the editor from the window's MainWindowViewModel.CadEditor and use EditorModeOptions[1]. I still need to confirm that index 1 really is professional mode. Professional is a reasonable state to leave behind because other tests choose it themselves, so it is not a new assumption for them.

The restore has to happen inside app.Run so it executes on the UI thread, as the original steps do. Both current tests, the step playback test and the send-to-slicing test, switch to the wrapper. The slicing test navigates away to the SlicingPage, but setting the editor mode through the view model should still work there. A comment should explain why the reset exists, since the dependency between tests isn't visible from any single test. Running the suite in different orders is the real check that no test now depends on the one before it.